When I click Done on the recurrence form with a daily, monthly or other non-weekly pattern selected, it complains that no weekday is ticked and won't accept the pattern. Only the weekly pattern should require at least one day, so that other patterns can be saved normally.

Right now btnDone_Click rejects the form whenever none of the seven chkWeeklyPattern day checkboxes (Monday through Sunday) is checked. It doesn't look at which pattern radio button is selected, and its own comment says the check applies to every pattern. So anyone choosing a non-weekly recurrence, who has no reason to tick weekdays, hits the validation failure. The fix is to gate the condition on radioWeeklyPattern.Checked, so the day requirement only applies when the weekly pattern is chosen. I also want to rewrite the comment to say what the rule actually is.

I'm putting the guard on the existing if rather than restructuring into per-pattern branches because it keeps the change small. Other patterns probably need their own validation, and I should check whether that exists further down in this handler. A test should cover both cases: weekly with no days is still rejected, and daily or monthly with no weekdays is accepted.